When someone uploads a picture through the file manager's upload dialog, it is saved straight away with no chance to look at it first. Uploaded images should be shown for a preview before they are stored, and the user's Save confirms the upload. Zip archives that are set to be extracted, and other non-image files, should keep saving straight away as they do now.

Right now the upload page saves the posted file under a temp name from GetTempFileName(Session.SessionID). It then calls parent.cmd with either "saveUploadAndExtractZip" or "saveUpload". The command depends only on the zip checkbox and a ".zip" extension, and the value is "name¤temp". There is no image path. I'll decide on extraction first and keep that flag. A file is a preview candidate only when it isn't being extracted and NBFileItem.FileIsImage says it is an image, so I need the Domain namespace. Checking extraction first keeps a zip that is being extracted on its old path.

For a preview, the parent page probably has to serve the temp file as an image, likely through the image handler. So the temp file gets the image's own extension appended. The command becomes "previewUploadedImg", and its value is "temp,name", which is a different order and separator than the save commands use. A comma in the file name is a risk if the parent splits on the first comma, and I still need to check how the parent parses it. The parent's preview then has to send saveUpload on Save; that side needs a look too. A test should upload a PNG and check that it gets the preview command with an extension-bearing temp file. It should also check that a checked zip still extracts and a text file still saves directly.